A saved port log can only be read back if it was saved with the clock time format (TimeFormat 3). With any other time setting, such as blank, seconds since load or milliseconds, LoadLog skips every line, so the log silently comes back empty. Packets that were never drawn in the grid also save without a time or a decoding, so a log saved before scrolling is incomplete. Every saved log should load back with its packets and statistics intact, whatever time format was in use. Every saved line should carry its time and decoded protocol text.

SaveLog writes DecodedTime, the hex field, "| ", DecodedProtocol and "|" for each packet in ComQueue. For a packet that was never displayed, it fills in only DecodedBinary, so the time and the decoding write as empty. The old test worked around this by waiting for the grid and refreshing it before saving. LoadLog splits each line on spaces and accepts it only if the first token parses as a DateTime. The other formats fail that check. A padded or blank time starts with a space, so cSplit[0] is empty, and "1.500 s" or "12 ms" is not a date.

For saving, I call DecodePacket for every packet instead of building only the hex, so each line gets its time and decoding whether or not it was drawn. For loading, I anchor on the "|" token that ends the hex field rather than on a leading date. I look for an "s" or "ms" token before the bar. If I find one, I parse the number before it with the invariant culture and add it to LogStartTime, scaling seconds to milliseconds. If the first token is not a date and no unit is found, as with blank format 0, the time becomes LogStartTime. The hex loop then starts after the unit token, or at 1, so the number and unit are not read as bytes. A line is kept only if it has more than two tokens and a bar after position 0. I could have tried each format's exact layout in turn, but finding the unit and the bar covers the padding differences more simply.

The test should save once in the clock format. Then, for each format, it should reset, load, switch TimeFormat through the config field, and save again. Each round should keep 7 packets and the node statistics. It should check that every line matches that format's time pattern followed by hex, a bar, decoding and a final bar. Loading format 2 right after 0 covers times of 0 ms.